In the decision usage report window (Raport_WykorzystanieIlosciZDecyzji), right-clicking a column header of the results table does not offer the "Zmień nazwę wybranej kolumny" entry, so users cannot rename a column there. The header context menu should offer exactly that one entry, matching how other report grids let users relabel columns.

The report's table is a DataGridView that sits inside a DevExpress GridControl, and header context menus in this project appear to be built through the GridView's PopupMenuShowing event. Probably this report either does not route the right mouse click on a header into that event, or it raises the event without adding the rename item. The expected outcome is that a right button press on the first column's header raises PopupMenuShowing, and the menu it passes holds exactly one DXMenuItem captioned "Zmień nazwę wybranej kolumny". I still need to check how the other reports wire this up. I would rather reuse that existing mechanism than build a separate menu just for this window, so the wording and the rename behaviour stay the same everywhere.

The test opens the window, pumps events, and finds the first DataGridView. It takes the header rectangle from GetCellDisplayRectangle(0, -1, false), hooks PopupMenuShowing on the parent GridControl's MainView, and calls the protected OnMouseDown through reflection with a right-button MouseEventArgs just inside the header. It then asserts that the menu holds a single item with that caption. The single-item check makes sure no stray or duplicate entries show up.